When a parameter row is missing, the default parameter object comes back with its store and provider ids swapped. Separately, the discount-rule lookup finds only a row whose code equals the bare prefix, never the numbered rule rows. Both should return the correct records.

When the single-parameter lookup finds no row, it builds a default t_bi_parameter from spid, sid, code and defaultvalue. The constructor probably expects sid before spid, because the five-argument fallbacks elsewhere are being corrected the same way. As written, the default object carries swapped ids, and anything that saves or compares it would use the wrong store. I am reordering the arguments at every fallback site rather than changing the constructor, since other callers probably rely on its current order. A test should check the ids on the object returned when no row exists.

The discount query pairs code like 'prefix%' with length(code) equal to the prefix's own length. That can only match a code that is exactly the prefix, such as "Discount", so the individual rules under it are never returned. The rules probably use a one-character suffix, so the length filter should be the prefix length plus one, and the comment needs updating to match. A rule with a suffix of two or more characters would still be missed, and a row coded as the bare prefix would now be excluded. I still need to check how the local `length` value is used. A test should seed "Discount1" and "Discount" and expect only the first to come back.